In hockey, a puck that bounces off the penguin back through the destroyer zone is sometimes destroyed on its first entry, because the zone remembers entries rather than which object entered. Each puck should pass through on its first entry and be destroyed only on its own second entry.

Right now the destroyer keeps a single bool, `within`, along with `incomingObject`. On trigger enter, the first entry sets `within`, and the next entry, from any object, destroys whatever just came in after 0.1 s. Update clears the flag only when `incomingObject` is null. So if one puck has entered once and is still alive, a different puck entering counts as the "second" entry and gets destroyed. Also, each new entry overwrites `incomingObject`, so the reset follows the wrong object.

I'll track entries per object with a HashSet<GameObject>. Contains decides between first and second entry, the object is removed from the set once it is scheduled for destruction, and Update prunes destroyed entries with RemoveWhere(o => o == null). That relies on Unity's overloaded null check, which covers destroyed objects. A per-object counter in a dictionary would also work, but a set says exactly what I need. The test should bounce two separate pucks back through the zone and check that both survive their first entry.